The critter flight path type uses one parameter name, "reverse", on two constructors that do different things. One walks the existing points backwards, the other seems to control facing at the end point. Call sites read misleadingly, so each should name what it really controls.

Today the flight controller builds paths in two ways, and both use the named argument `reverse`. In the path-end handling, `AICritterPathEndBehaviour.Reverse` passes `reverse: true` and `Loop` passes `reverse: false` to the constructor that copies an existing `pathInfo`. Here the flag means "run the same points in the opposite order." The initial path is built from `pathPoints` with `reverse: false`, then `AICritterPathEndBehaviour.Stop` and `config.UseSplines`. As far as I can tell, that flag is about facing the end point's direction, not about point order. Both flags read the same, so the initial call looks like it is choosing travel direction.

I am renaming each constructor parameter to match what it does. The copy constructor gets `invert`. The point-list constructor gets `faceEndPointDirection`. Every named call site then has to follow, both here and anywhere else that uses these constructors, which I still need to search for. The initial call keeps its named argument in the same position before the positional `Stop` and `UseSplines` arguments, so argument order does not change. The other file's switch from extension-style calls to static `MathHelper` calls is probably part of the same cleanup and does not change behaviour. A test should confirm three things: Reverse still gives a path over the points in reverse order, Loop gives the forward order, and the initial path still does not face the end point's direction.